The SOAP writer fails on any value that is not an XML Schema scalar or string. If an operation returns an array, or a structure such as a ServiceInfo bean, it throws "No SOAP encoding for …", and that result never gets back to the caller. The writer should encode an array as nested elements, one per entry. It should encode a structure as nested elements, one per property. This lets services return collections and beans over SOAP.

Today `value` in SoapBuilder works out an xsi:type name from the runtime type. It covers string, the primitive and java.lang numeric types, and boolean. If nothing matches, it throws CATServiceException. Null is handled as xsi:nil before that, so a return value that is an array or a bean has no way through. The need is clear: operations that return lists or info objects can't be answered.

Where the throw is now, I'll open an element named by the tag and emit children. A System.Array becomes one "item" element per entry, each sent back through `value`. That way nested arrays, nulls inside arrays and nested beans all work. Anything else is treated as a bean. I enumerate its public methods, keep those named get-something with no parameters and a non-void return, and skip what object itself declares. Each one becomes a child element with the lowercased first letter after "get", carrying the invoked result. Reflection over getters fits the Java-style beans here better than fields would. The bare container element has no xsi:type. That is acceptable for writing, but the reading side probably still needs a look if round-tripping matters. I'll also update the class summary.

Edge cases to watch. Method order from GetMethods is not guaranteed, so element order may vary. A getter like "get" alone is excluded by the length check. Overloads with parameters are excluded. A cyclic bean graph would recurse without end. Tests should pin down three things: an int array gives item elements with xsi:type int, a bean gives one element per getter, and a null entry gives xsi:nil.